The colour-space conversion classes have names that do not say which PDF colour space family they handle. DeviceGray is served by something called ScalarFunction, DeviceRgb by Vector3Function, ICCBased by BoundedFunction, Indexed by ImageFunction, Pattern by EmptyFunction, and DeviceN by UnaryFunction in a FunctionExpressions namespace. The accessors on the base class are already called AsCalGrayConversion, AsIccBasedConversion and so on, so the code contradicts itself. That makes the dispatch hard to read and easy to confuse with PDF function objects. Please give these classes and their namespaces names that match their colour space families, with no change in behaviour.

Right now ColorSpaceBase.FromSource turns a parsed colour space object into a conversion object. Device names map to three lazily built singletons: Vector3Function, ScalarFunction and FourChannelSpace. CIE-based families map to GrayscaleSpace, ThreeChannelSpace, RangeFunction and BoundedFunction. Separation, Indexed, Pattern and DeviceN go to VariableSetFunction, ImageFunction, EmptyFunction and UnaryFunction. The colour models take these types in their constructors. The base class exposes typed casts such as AsIccBasedConversion and AsLabConversion. The method names already follow the PDF families, but the types they return do not.

The trouble is only in the naming. The names in the Functions.* namespaces suggest PDF function objects such as tint transforms, and those really exist next to these classes as FunctionBase. Anyone reading the DeviceN or Separation classes sees a "function" that holds a separate FunctionBase, which is confusing. Shape-based names like FourChannelSpace or ThreeChannelSpace also hide the difference between device and calibrated spaces. DeviceGray and CalGray both have one component but must stay distinct types.

I will move every class under a single ColorConversions namespace with one sub-namespace per family: DeviceGray, DeviceRgb, DeviceCmyk, CalGray, CalRgb, Lab, IccBased, Separation, Indexed, Pattern and DeviceN. Each class will be named after its family with a Conversion suffix, so the names line up with the existing As*Conversion accessors. Renaming the accessors to match the old type names would go the wrong way, because the accessors are the ones that describe the domain. I could also add type aliases and keep the old names, but that leaves two vocabularies in use. A clean rename is simpler, and all of these classes are internal.

Everything that names these types needs updating. In this file that means the colour model constructors: ConvertedColor, RgbColor, TransformedColor, ChannelColor, LabColor, PatternColor and GrayscaleColor. It also means the fallback switches in TransformedColor and GrayscaleColor that pick a device space by component count, FromSource itself, the cast targets in the accessors, and the class declarations for CalGray, CalRgb and DeviceCmyk. The comment that says the cast goes to BoundedFunction must say IccBasedConversion. Other files also need the new names: the class files themselves, LuminanceColor, CmykColor, GrayColor's using directive, and the inner-space selection in the ICCBased class. Anything else that refers to these types still needs a search. DeviceCmykConversion is partial, so its other part must move to the same namespace, or the class splits in two.

There are a few things to keep the same. The lazy singletons keep their unlocked creation; I am only renaming them. GrayscaleColor's constructor currently takes the DeviceN type, and I will carry that over as-is under its new name. I am not looking into it as part of this work. The exception paths in FromSource and the resource-key lookups stay as they are. Namespace and class names are now close, for example ColorConversions.Lab next to the LabColors namespace and the Pdf.Lab using. I will keep the references fully qualified where they are now, to avoid ambiguity.

Tests should check that nothing changes at runtime. FromSource should return an object of the expected new type for each device name and each family. Every As*Conversion cast should succeed on the matching object. The device singletons should return the same instance on repeated calls. The ICCBased fallback should still choose the gray, RGB or CMYK conversion for component counts 1, 3 and 4. An unknown family or kind should still throw.